The table-arrangement minigame script has locals with odd names that make it harder to read than it should be. Two loop bounds that count child transforms are called `total_`, and the drag handler builds its screen point in `curScreenPoint1`, which suggests a second point that doesn't exist. The goal is to give these locals plain, descriptive names without changing any behaviour. It is part of a wider naming cleanup, such as the screen fader's single-letter alpha field.

In `PartyTableArrangement`, two blocks count children before looping over them. The first is the one that picks a random table cover and collects the "black" hole objects into `arrayOfBlackHolesForGame`. The second is the plate-placement branch that fades in `cake[0]`'s sprites with DOColor. Both store that count in `total_`. The trailing underscore carries no meaning, so I'm renaming both to `total`. Each is declared inside its own nested block, so two locals named `total` don't collide. I still need to check that no enclosing scope or class field named `total` would shadow or clash with them. C# forbids a local in a nested scope from sharing a name with a local in an enclosing scope, so the compiler would catch that case, though a class field named `total` would be silently shadowed.

In the drag update, `curScreenPoint1` is built from `Input.mousePosition` with z set to 0, passed to `myCamera.ScreenToWorldPoint`, and `offset` is added. The "1" suffix hints at a sibling variable, so I'll call it `curScreenPoint`. I also need to make sure no other local with that name lives in the same method, for example one set up in a mouse-down path. I could have been more thorough and pulled the repeated `arrayOfTableTextureForGame[myRandomNumber].transform` into a local too, but that goes beyond a rename and should be reviewed on its own. No behaviour changes here, so there is nothing new to test. A compile plus a quick play of placing the cover and the plate is enough to confirm the holes are collected and the cake still fades in.